The recharge, consumption and online activity panels each show every row of their tier table, whichever activity the row belongs to. Once the tables hold tiers for more than one activity, say a second event or an upcoming one, a panel lists rewards and thresholds that are not part of the activity it is showing. It can also mark progress against the wrong tiers. Each panel should list only the tiers of the activity its server notice names, still in id order. Tiers from other activities should not show.

Right now the three lazy properties TotalRechargeStaticDataDic, TotalConsumptionStaticDataDic and TotalOnlineDataDic all call LoadTiers. LoadTiers walks every conf that StaticDataVisitor enumerates for the type and adds each one to a SortedDictionary keyed by conf.Id. It never checks ActivityId. So a tier row belonging to a different activity ends up in the panel's list. The rows already carry an ActivityId, and the notice data objects (TotalRechargeData, TotalConsumptionData, TotalOnlineData) expose the ActivityId of the running activity. The fix is to compare those two.

I'll give LoadTiers a second delegate, a predicate deciding whether a conf belongs. Each property then supplies its own comparison against its notice's ActivityId. I could have filtered afterwards in each consumer, but the dictionaries are the single place the panels read tiers from, so filtering once at load keeps every consumer consistent. A predicate is needed rather than a shared interface because the three conf types probably don't share a base exposing ActivityId. One thing to watch: the dictionaries are cached on first access, so the notice's ActivityId has to be known before a panel first reads them. If a later notice changes the activity, the cache would be stale, and that needs a look. Keeping the filter before the Add also avoids a duplicate-key failure if two activities happen to reuse the same Id. The doc comments should say the tiers are those of the named activity.

For tests, the shared setup should add a tier row of another activity (activityId + 1) next to the three real ones. The assertions on three status rows then show the foreign row is dropped. The online panel test should also check that the first tier flips to completed once enough time has passed and the panel is reopened.